Painting the time line steadily leaks GDI and managed drawing resources, and row headers sometimes look wrong. Each time conditional formatting applies, merged format styles pile up and are never released. Pens, clip regions and a per-paint format style are also created and never disposed, so long sessions or frequent repaints exhaust handles. On top of that, row headers in the area-drawing path get the group-row style instead of the row-header style, and a "handled" result from one area can wrongly carry over to the next. Painting should release everything it creates and draw row headers with their own style.

When conditional formatting matches, the code replaces the working styles f, i and q (and fx, ix, qx in the nested loop) with the result of Merge against the condition's FormatStyle, ItemsBarFormatStyle and ItemsEstimatedBarFormatStyle. Merge appears to return a fresh TimeLineFormatStyle. The earlier value is simply dropped. With several matching conditions, every intermediate merged style is orphaned while still holding whatever cached brushes or fonts it built. That is a leak proportional to rows times matching conditions, on every paint.

I don't want to dispose the previous value blindly. The first value of each chain is the base style (formatStyle, itemBarFormatStyle, itemEstimatedBarFormatStyle), which belongs to the caller and must survive. I also can't be sure Merge always returns a new instance. It may hand back the receiver when there is nothing to merge. So I'll add a small static helper. It merges, then disposes the previous style only if it is neither the base style nor the same object as the result. I'll use it in all six places. That keeps the rule in one spot instead of six inline if-blocks that could drift apart. The last merged style is still returned to the caller, and whatever later code owns it stays as it is.

The same paint paths leak in simpler ways. When the theme is on, the grid-line drawing creates a pen and then overwrites it with the themed border pen, so the first pen is lost. I'll dispose it before reassigning. The sibling grid-line code elsewhere has the same pattern and needs the same fix. In DrawRowItemsHeader the pen p is never disposed at the end, and after the background-image block the temporary clip region is assigned back to g.Clip but not freed. Graphics.Clip hands back a copy, so disposing our region after assigning it is fine. The group-header drawing elsewhere has the matching clip and pen leaks, so those get the same treatment.

In the area-drawing method there is a real rendering bug. The row-header branch builds tlf2 for row headers but passes tlf, the group style, to DrawRowHeader. It should pass tlf2. tlf2 is also never disposed at the end, only tlf is, so I'll dispose both. The parallel method elsewhere passes groupRowStyle where rowHeaderStyle belongs, and only cleans up groupRowStyle's cached data. It needs the same correction.

Also, the else branch that draws row headers never resets handled. It is probably declared outside the loop and set by the group-header branch, so a true value from an earlier area can leak into this iteration and affect what follows. Resetting it at the start of that branch makes each area start clean. The same reset belongs in the other file's equivalent branch.

For tests, I'd pin down three things. With two or more matching conditions, the base styles must stay usable after painting while intermediates are disposed. Row headers drawn through the area path must use the row-header style, not the group style. A themed paint must not throw ObjectDisposedException from the disposed pen or region. A handle-count check across many repaints would catch any regression in the leaks.